The custom title plugin works, but its code has small flaws that make it harder to read and maintain. One field name has a typo, "comon". Two lazy properties assign their field twice in a row. The file read goes through a class that is not the one defining the encoding. A null check comes after a value is already known to be non-null. The companion watcher also uses unclear names. The cleanup should leave behaviour unchanged.

The lazy property m_CommonRulesFile currently reads `m_comon_rules_file = m_comon_rules_file = GetCommonRulesFilePath()`. It assigns the same field twice. m_TitleRules does the same with m_title_rules. The repeated assignment is harmless but looks like a slip and makes readers wonder whether something was meant. I rename the field to m_common_rules_file and collapse each chain to one assignment, which keeps the null-coalescing lazy load as it is. The read uses UTF8Encoding.UTF8. That resolves to the same static inherited from Encoding, so writing Encoding.UTF8 is the same object and only reads more directly. In the value normaliser, the second `value == null` check after Trim can never be true, because the earlier check has already returned on null and Trim does not return null. string.IsNullOrEmpty stays in place, so empty and whitespace-only values still become null.

I am deliberately not restructuring the locking or the lazy properties. The goal is no change in behaviour. In the watcher class I rename _watcherForFile to _folderWatcher, _fileDirectoryName to _parentDirectory, and fileWasRenamedInTheSameFolder to folderWasRenamedBack, so each name says what it holds. I rename them everywhere they are used, including the Dispose path. Since these are private renames, existing tests should pass unchanged. A test that trims whitespace-only and padded values, plus one that loads local and common rules, would pin down that nothing moved.